A FuzzyDate in a Raiser's Edge NXT lookup key turns into a string with month and day left unpadded, so Y=2020, M=3 gives "20203 ". Such keys are ambiguous and do not sort or compare like dates. Present month and day should always be two digits.

The key formatter handles a FuzzyDate by joining year, month and day. Each missing part becomes a single space, and each present part goes through plain ToString(). Because of this, month 1 with day 12 and month 11 with day 2 both give the same digits after the year. The key therefore does not name one date. The cause is the plain ToString() on M and D. I am formatting them with "00" so every present month and day takes two characters. Missing parts stay one space, so "1990  " for year 1990 with no month or day does not change. Year keeps plain ToString(). I am also fixing the comment so its example reads "202003 ".

The same conversion is in a second lookup formatter that takes SkyApi.Shared.Models.FuzzyDate. It needs the same padding so both sides build identical keys. Any keys that were stored in the old form will probably stop matching, and that needs a look. Tests should pin down these cases: Y=2020, M=3, D=null giving "202003 "; a full date with month and day below ten; year only giving "1990  "; and the ambiguous pair now producing distinct keys.